The text dump of the screen is too thin to follow a run without looking at the game. It prints the scene, texts, buttons, the player's position and the tag counts, but it does not say which animal the player currently is. It also does not say what is on the road near the player: vehicles, power-ups, rockets, sand, oil or blocks. The sound volume is missing too. These should all appear, so that someone driving the game headlessly can tell what the player faces and whether the mute setting took effect.

Show prints the player line as just the position cast to Vector2, then the tag counts. Tag counts say how many Oil or Block objects exist, but not where they are relative to the player. So I can't tell whether an obstacle is ahead, and I can't see which animal child is active under the player. Volume never appears at all.

For the animal, I look up the player's child named "Animal". Among the active objects, I pick the first whose parent is that transform and append its name to the player line. If there is no Animal child, or none of its children is active, the line stays as before. For the road, I use the object tagged "Bounds" and its BoxCollider2D size as the camera's area, rather than inventing a fixed window around the player. Objects count as "on the road" if they carry Vehicle_AI, PowerUps or Rocket, or if they are tagged Sand, Oil or Block. I keep those whose position lies within half the size on each axis, inclusive, and sort them by y so the list reads bottom to top. Each one prints its name, its tag unless it is Untagged, and its position. This probably assumes the Bounds object always has a BoxCollider2D; I should confirm that. The volume is printed with the invariant culture so the decimal separator doesn't vary with the machine's locale.

A test should cover four things. The animal name appears only when an active child exists. An object exactly on the bounds edge is listed. Objects outside the bounds are left out. The road lines come out in ascending y order.